The report manager does not show custom reports that users have saved. When a user designs a report in the report options window and saves it, the report manager opened from the ribbon leaves it out of its list. It should list every saved report whose layout file exists, under its name and with the user who saved it. Without that, saved reports cannot be found, edited or run again.

DataTableCheckFileExistReport keeps a row only if File.Exists is true for the path in its TemplatePath column. ReportOption's save stores the layout file under the report's ID through GetReportPath2, and ReportManage.Edit opens it from there. The stored TemplatePath probably does not point at that file, so each row is filtered out and the list comes up empty. I will check for the file by ID through TemplateFile(GetInteger(row["CustomReportID"])), the same location the save and the editor use, and not trust the stored column. Keeping a TemplatePath check would mean also fixing how TemplatePath is written and migrating rows that already exist. A second issue sits in cModule.SessionID, which is the string "SessionID" and is written with each custom report. The program records no login session, so I am making it the int 0. That probably matters when CustomReport.Add stores the value into an integer column, which I still need to confirm.

The test saves a report the way btnSave_Click does. It adds the row with CustomReport.Add, points GlobalVariable.ReportPath at a Template folder under the program folder, and writes an empty .repx at GetReportPath2(id, ".repx", "Path.PathDesktop"). It then opens the main form with an admin user, clicks barButtonItem21 and reads bindingSource1's DataTable. The report's row must carry its name, and its New column must equal GlobalVariable.UserID, the user who saved it. ReportPath is restored at the end.